Direct page setup loses paragraph first-line indents. An indented paragraph comes out flush left and gets no leading full-width spaces. After page setup, the indent should survive as leading spaces, the paragraph's first-line indent should be zero, and the line spacing setting should still apply.

In the direct page setup path, when the whole range has no OMaths, tables or inline shapes, the code sets the font, then runs 行設定 on the full range's ParagraphFormat, and only then loops over paragraphs calling インデント設定. 行設定 zeroes the first-line indent it reads. By the time インデント設定 runs, the indent is already zero, so no spaces get inserted and the indentation simply vanishes. I could make インデント設定 find the indent some other way, or save every paragraph's indent beforehand. Both are heavier than running the per-paragraph indent conversion first and calling 行設定 afterwards. I'll leave a comment explaining why the order matters. The other branch, taken when the range holds maths, tables or shapes, probably calls these in a similar order and still needs a look.

The test should open the marked fixture and check that DoPageSetupDirect returns true. It should then check paragraph 3 in three ways: its text becomes two full-width spaces followed by 段落の字下げ, its FirstLineIndent is 0, and its LineSpacing is 14.8. That last check confirms that moving 行設定 later still applies the line spacing.